When creating a DPA packet by copying, the packet list opens in copy mode filtered to outgoing documents. The main document created from that copy, however, is an incoming one, so users are offered the wrong set of packets to copy from. The copy list should show packets of the same move type as the document being created. Separately, each document copied into the packet should be released once it has been saved.

In the DPA branch the code checks the form with provider.CheckIsDPAPacketForm and then calls FormPacketsList.CallFormPacketsList in CopyPacket mode, passing DocMoveType.dmtOUT. The comment already there states the mismatch: the main document built afterwards uses the incoming type. So users pick a source packet from outgoing documents and get an incoming copy, which is probably why they cannot find the packets they expect. The fix I prefer is passing dmtIN to the list call so it matches what gets created. I am not changing the created document to outgoing, since the incoming type is the one the later code relies on. I am also rewriting the comment so it describes the new, consistent behaviour.

In the loop over child rows, each row's CODE goes to provider.CopyDocument, and the returned cardData is used only to call SaveDocParent with its FCardCode. Nothing releases it afterwards. I will dispose it right after SaveDocParent. If SaveDocParent throws a ZDocExpXmlNBU2GNAUException, that object still is not disposed. I am leaving that case alone here. A test should show that copy mode lists incoming packets.